When rewards are opened, the box reward icons that are flagged as bonus do not always match the icons actually shown. The bonus count should be based on the box icons that are displayed, so the right number of boxes is highlighted as bonus.

At the moment, BoxBonusCount comes from Items.Count, the number of entries in the "box" dictionary, minus BoardManager.inst.BoardGetBox. The icons that get flagged, though, come from BoxItemsList, which GetItemSprites builds from that dictionary with its second argument set to true. The comment itself says the first (entries minus BoardGetBox) box icons are bonus. If GetItemSprites produces more or fewer icons than there are dictionary entries (for example, one icon per unit of a counted entry, or skipped entries), the dictionary count and the icon count differ. Then the bonus flag covers the wrong number of icons. This probably explains the mismatch, and GetItemSprites still needs a closer look to confirm it.

I will compute the count from BoxItemsList.Count after the list is built, and update the comment to say "icons". I am not changing the dictionary to suit the list, because the list is what gets displayed. The value can still be negative, or larger than the list, depending on BoardGetBox, so the code that consumes it should be checked for how it handles that. A test should use a box reward where the icon count differs from the entry count and check that exactly (icons − BoardGetBox) leading icons are flagged as bonus.